The gameplay code picks its behaviour with bare numbers for the game mode: 0 through 6 in the found-object switches, and 7 through 10 elsewhere. Nobody can tell that case 4 is the anagram mode or case 6 is scene parts without reading comments or tracing where the number is set. Adding or reordering a mode is easy to get wrong. Every place that branches on the mode should name the mode it means, so the code reads clearly and is safer to change. Gameplay behaviour in each mode must not change.

In this part of GameplayManager, two switch statements on the int `gameMode` decide how a found object is matched to a slot under `LevelControler.Instance.hiddenObjectsHolderInterface`. The first finds the slot and updates it. The second runs after it, and its comment says a repeat find of the same item matches no slot and changes nothing. In both switches the cases are bare literals 0 to 6. Cases 0, 1 and 5 compare `hiddenObjectText.text` with `foundObjectProperties.translation`. Cases 2 and 3 compare `hiddenObjectImage.sprite` with `objectSprite`. Case 4 handles anagrams: in the second switch it compares the text against `foundObjectProperties.anagram`. Case 6 matches on the x and y of the `RawImage` `uvRect`. None of this says which mode is which, so a reader has to remember the mapping.

The same magic numbers appear across the other GameplayManager partials. They show up in the tutorial setup switch, the `gameMode != 6` holder lookup, `StartGame` with 8 and 10, `Update` with 7, 8, 9 and 10, `RaycastFunction2D`, and the hint pricing with 4, 8 and 9. The only explanation anywhere is scattered comments such as "Mode 4 (anagrams)". The root problem is that the mode is an unnamed integer. I want one named set of values, a `GameMode` enum with REGULAR, TIMEATTACK, PICTURES, SILHOUETTES, ANAGRAM, FLASHLIGHT, SCENEPARTS, FINDDIFFS, MOSAIC, MEMORY and STORY, and every comparison written against it.

I could change `gameMode` itself to the enum type. That is the tidier end state, but the field is probably set from menus, saved state or global variables elsewhere. Changing its type would spread the change well beyond these files and risk breaking serialized or inspector values. Keeping `gameMode` as an int and writing `case (int)GameMode.ANAGRAM:` leaves storage and callers alone. A cast enum member is a compile-time constant, so it is a legal case label, and the compiler will still reject duplicate labels. This is purely a renaming of constants, with no behavioural change.

The main risk is numbering. The enum members must have exactly the integer values the literals had: REGULAR 0 through SCENEPARTS 6, then FINDDIFFS 7, MOSAIC 8, MEMORY 9 and STORY 10. If any member were shifted, a branch would silently route to the wrong matching logic. For example, anagram text matching could run in flashlight mode and never find a slot. I will give the members explicit values rather than rely on declaration order. Any place that builds `gameMode` from a number, such as menu buttons or saved progress, still needs a look to confirm it uses the same scheme.

This switch needs all fourteen case labels replaced, seven in each switch, with the case bodies untouched. The sibling partials get the same treatment in their conditions. The comments that explain a mode by number ("Mode 6 searches among generated scene parts", "Modes 8 (mosaic) and 9 (memory cards)") can stay for now, since they remain accurate. I will leave the `default` handling and the loop bodies exactly as they are.

A test should pin the integer value of each `GameMode` member to its old literal, so a future reorder fails loudly. Beyond that, for each mode 0 to 6, a found object should still resolve to the same slot as before through the same comparison: text for regular, time attack and flashlight; sprite for pictures and silhouettes; anagram or translation for anagram; uvRect for scene parts. A second find of the same item should still change nothing.